Buying the "supercash.100" pack from the shop only logs "You Got Money!" and never gives the player any super cash. A successful purchase of that pack should credit the player's balance, while unrecognized products and null purchases should leave the balance unchanged.

In IAP's purchase-success handling, the "supercash.100" case calls Debug.Log and breaks, so the player's balance never moves. The balance lives on GameControl, which exposes incSuperCash and getSuperCash and is reachable through the static GameControl.control. The simplest fix is for that case to call GameControl.control.incSuperCash(100) right after logging. It uses the existing increment method, so IAP does not need its own copy of the balance. The default branch for unrecognized ids should still only log, and null products must not credit anything.

The menu test that currently only checks logging should start asserting on the balance. I will keep the GameControl that Game.Launch returns and seed 35 so the test proves the pack adds to an existing balance rather than overwriting it. The balance should read 135 after the pack, and still 135 after "coins.5" and a null purchase. The test should probably be renamed to say it pays the pack.